This controller fetches license servers through the database manager. That lookup is moving out of the manager into a shared helper, so this call site has to use the new home. Certificates must still reach the same license servers, cluster members included, without changing which hosts are skipped.

Right now the controller calls GetLicenseServersFromMongo on _prouDatabaseManager, passing Logger and addClustersIntoList: true. It then drops any server whose address matches the parsed server name of address, or matches thisHost, which has its port stripped. Both server addresses are lowercased, but thisHost is compared to them without ToLower. It adds the certificate to each server that is left. The lookup is probably being taken off the database manager so the manager stops carrying license-server logic. I could leave a thin forwarding member on the manager, but that keeps two entry points. Calling LicenseServerHelpers.GetLicenseServersFromMongo and passing the manager explicitly is cleaner.

The risky part is the last argument. The named addClustersIntoList becomes a bare true, so I need to check that the helper's third parameter really is that flag. If it were something else, cluster members could silently drop out. The filtering and the loop stay as they are. Every other caller of the old method probably needs the same switch, and that still needs a look. A test should cover a setup with clustered license servers. It should show that cluster members get the certificate, and that the requesting address and this host are excluded regardless of case or port.